Code outside the project editor, such as view models that change the scene for a moment or make several related edits, has no simple way to reach the undo history of the project being edited. Two things are needed. Temporary changes should stay out of the history entirely. Several changes should be able to count as one undo step. Without this, undo gets cluttered or broken, or a single edit needs several undos.

Today this static class handles application-wide matters such as restoring the user from settings, but it offers nothing about undo history. Callers elsewhere in the app, such as a views view model that swaps the camera and visible nodes while exporting pictures, would have to reach into LorsaRa.Common.Actions themselves. They would also have to know what ActionStack.Current is. I want two small static entry points next to the other application helpers. One suppresses recording on the current stack and returns an IDisposable, delegating to ActionStack.SuppressCurrent. The other begins a named transaction on the current stack. I return IDisposables so callers can use a using block, and the scope ends even when an exception is thrown.

The edge case is when no project is being edited. ActionStack.Current is then probably null, so BeginTransactionOnCurrentActionStack returns null. I say so in the doc comment because a using block accepts null. How SuppressCurrent behaves without a current stack still needs a look in ActionStack. Tests should check three things. Changes made inside suppression leave no undo entry. Changes inside a transaction undo as one named step. Both helpers can be disposed cleanly when no project is open.